The test for attaching a file to a document uses a job with only one document, so it cannot tell whether the attachment reaches the chosen document's job file or just the first one. It should prove that attachments land only on the chosen document in a multi-document job.

Today AttachingAFile_ToADocument_AddsItToTheJobFile uploads only brief.pdf and then reads everything through Single(): the only document, the only job file, its only attachment. That passes no matter how the shipment maps a document to its job file. Picking the first file, or putting the attachment on every file, would also pass. The mapping inside AddAttachmentsToDocument still needs a look so that I know it matches by the document and not by position.

I upload brief.pdf and rechnung.pdf, then attach agb.pdf to Job.AllDocuments[1]. This assumes AllDocuments keeps upload order, which I should check. I look up the job file by FileName == "rechnung.pdf" rather than by index, because the server's file order need not match the local one. To prove nothing leaked to the other document, I compare the AttachmentPaths of all documents as a whole against [[], [agb]]. The job is still expected to be single, so Jobs.Single() and the check that _dialogs.Errors stays empty remain as they are.